In the tree-building code for the document view, the methods that add apartment, story and building nodes each keep the position of an existing node in a local called `num`. The name says nothing about what the value is, so a reader has to work out from the surrounding calls that it is a sibling index. The companion toolbar code has the same problem with names like `flag`, `base2` and `base3`. We want these locals renamed to say what they hold, with no change in behaviour, so the refresh-in-place logic is easier to read and maintain.

Each of the three node-building blocks works the same way. It looks up the key `text` in a parent's `Nodes` collection (`nodeDocContainer`, `nodeBuilding` or `nodeDoc`). If the key is found, the existing node is removed at that position and a new one is inserted at the same position under the object's name. Otherwise control goes to the else branch. The existing comment explains the intent: the node keeps its place among its siblings but comes back with no children. The value that carries that position is called `num`, which hides the one fact the comment relies on. Renaming it to `index` makes the `IndexOf`, then `RemoveAt`, then `Insert` sequence read directly.

This is a pure rename. I keep the `>= 0` test, the order of calls and the arguments exactly as they are. That includes the building method, where the lookup comes before the `ultraTreeNode` declaration. I considered pulling the repeated remove-and-insert pattern into a shared helper, since all three methods copy it. That would be a structural change, though, and the methods differ in their parent collection and in what their else branches do, so I leave the structure alone. The rename only has to be consistent within each method's scope. Each `num` is a separate local, so renaming all three to `index` cannot collide.

The toolbar code that goes with this gets the same treatment. `flag` becomes `selectionOnFoil`, `base2` becomes `foil` and `base3` becomes `selectedObject`, which matches the comment saying CopyFoilSelected is enabled only when a selected object lies on the active foil. No test should change outcome. Existing tree-refresh behaviour, such as a node staying at the same sibling position after it is rebuilt, should still pass unchanged.